The workflow designer tests check that double-clicking a task opens its configuration and that clicking a task selects it for deletion. They do this by clicking the task's name, which is also where a flow line passes, so each test quietly checks two things at once. What a click on a name covered by a flow should pick is never stated on its own. I want that rule in one dedicated test, on a task's name with a flow crossing it: the task wins and the flow does not. The existing tests should click inside the task boxes, away from any flow.

Two existing tests aim at the same spot for two reasons. In the first, a double-click at (120, 40) is meant to show that the configuration wizard reads back the start task's settings, and its comment notes that the flow starts at that task's center. In the deletion test, a mouse-down at (120, 240) selects 财务复核, and its comment says that point is also on a flow. Both tests only pass if a click on a task's name picks the task and not the flow lying across it. That is a real behavior, but neither test names it, and a failure in either would point at the wrong thing.

I want to split the two concerns. The existing tests should test what their names say, the wizard reading back settings and deletion removing a task, with clicks that cannot hit a flow. Moving the x-coordinate to 40 keeps each click inside its task box, since the first task is dragged from x 20 to 220. The flow runs through the middle of the box, so a click at x 40 is off the flow. I will update both comments to say the click is inside the box and not on a flow. Everything else in those tests stays the same.

The precedence rule then gets its own test, ClickOnATasksNameSelectsTheTask. It builds the smallest case: two 普通任务 tasks named 申请 and 审批, stacked vertically, and one 任务流向 drawn from one to the other, confirmed through WorkflowPathConfigDlg. The comment records that the flow goes from 申请's center to 审批's center, so it crosses both names. That makes every later click ambiguous on purpose.

The test pins down two outcomes. First, a double-click at (120, 40) on 申请's name has to open ConfigureDlg with rtxtName showing 申请, not the flow's transition-condition dialog. Because the double-click is posted with BeginInvoke and the test then waits for a ConfigureDlg, getting the wrong dialog shows up as a failed find, not as a silent pass. Second, a mouse-down at (120, 140) on 审批's name, then 删除, has to remove the task. I check this by asserting that GetPartID for both LabelEx2 and LineEx3 is 0. The task label is gone, and so is its flow, which goes along with the task. If the click had selected only the flow, LineEx3 would be gone but LabelEx2 would stay. So this assertion tells "deleted the task" apart from "deleted just the flow".

There are a few details to get right. Deletion goes through a key message, so I need the same Application.DoEvents pump the existing deletion test uses before I read part IDs. I assert while the designer dialog is still open, on the same chart instance, and I do not reopen it. The OnMouseDoubleClick and OnMouseDown reflection handles are the same ones the other tests use, so the event path matches theirs. Cleanup mirrors the others: close the dialog, then close the bill view by formId.

Only test code changes here, so I am assuming the designer already gives task names precedence. The old tests relying on clicks at those coordinates suggest it does. If the new test fails, the hit-testing code will need a look, but that is outside this change.